The landing report states touchdown distance from the aiming point twice, in metres and in feet, and the two don't agree. The metre figure comes out about 1.5% short of what the feet figure implies, so pilots see inconsistent numbers in every touchdown remark. Separately, in the approach that measures against a reference touchdown point, a landing right on the aiming point never gets the "took place at the Aiming Point" remark and is always reported as merely in the touchdown zone. Both distance figures should agree, and an on-target landing should be recognised in both approach paths.

Both touchdown blocks take `tdPoint`, a distance that is probably in nautical miles. The first block measures it against `zeroTdPoint`; the other uses it alone. Each builds a remark with a metre value and a feet value. The feet value is computed as the distance times 1852 times 3.2808399. The metre value in every one of these strings is computed as the distance times 1825. That is a transposed-digit typo for 1852, the metres in a nautical mile. Because of it the metre figure is about 1.5% low and disagrees with the feet figure printed next to it.

The second problem is the aiming-point condition in the first block. It reads `tdPoint <= zeroTdPoint - 0.03 && tdPoint >= zeroTdPoint + 0.03`. No value can be both below the lower bound and above the upper bound, so the branch never fires and `factLanding` always falls through to the "in the TouchDown Zone" text. The second block writes the same test correctly as `tdPoint >= -0.03 && tdPoint <= 0.03`. The intent is clear: flip both comparisons so the test is true when `tdPoint` lies within 0.03 of `zeroTdPoint`, both ends inclusive.

For the metres I replace 1825 with 1852 in every metre expression in both blocks. I'm leaving the feet expressions alone because they already use 1852. I considered pulling the factor into a named constant, or computing the metre distance once and deriving feet from it. That would stop the two figures drifting apart again. But the strings differ slightly per branch and are duplicated across both blocks, so a refactor would touch far more than the bug needs. Here I keep each expression as it is and only correct the number. Consolidating can come later.

Branch order matters for the comparison fix. In the first block the earlier branches already catch more than 0.22 before the reference, more than 0.35 beyond it, more than 0.18 before, and more than 0.24 beyond. The ±0.03 window only sees values inside those limits, so the corrected test can't steal a penalised case. Anything between 0.03 and the penalty limits still gets the touchdown-zone text. Scores are unchanged; only the informational `factLanding` text differs. Values exactly at ±0.03 now count as on the aiming point, matching the inclusive bounds in the second block. The checks that come before the second block's first branch still need a look, but its logic doesn't depend on this fix. I should also check whether any other place in the project uses 1825 for distances. Reports and log lines that quote these strings may show slightly different numbers afterwards.

Tests should pin down that the metre and feet figures in one remark are consistent. The metre value should equal the rounded absolute distance times 1852. Dividing the feet by 3.2808399 should land within rounding of that metre value.

A test should also feed a touchdown within 0.03 of `zeroTdPoint` through the reference-point path and expect the "took place at the Aiming Point" wording. It should feed one just outside that window, but inside the penalty limits, and expect the touchdown-zone wording. For the path without a reference point, a test should confirm the aiming-point wording still appears near zero and that the penalty thresholds and their percentages are unchanged. A full recorded flight with an ILS approach makes a good end-to-end check that these remarks reach the analysis form.